The parameters that say where the application server lives are called valueA and valueB. This is true in the wrapper that opens the net.tcp channel and in the COM-visible Set_Appserver. Callers and maintainers can't tell which one is host:port and which one is the service name, so it is easy to pass them in the wrong order. Names that say what each value means are wanted.

Today ServiceWrapper<T> takes valueA and valueB and builds "net.tcp://" + valueA + "/" + valueB. The first value is therefore host:port and the second is the service path. Only the doc comment says so, and it uses the same opaque names. The same pair runs through IKBpHdico.Set_Appserver, through the g_valueA and g_valueB fields, and through InicializaServer, which calls Set_Appserver with the stored fields to rebuild the channel before retrying. I'm renaming everything to address and service, including the fields, so the meaning is clear at every hop and there's no mix of old and new names.

This is a rename only. Parameter order, types, the binding, the URI concatenation and the abort of the old channel all stay the same. Set_Appserver is on a [ComVisible] interface. COM clients bind by position, so renaming the parameters shouldn't break them, but I still need to check any callers that use named arguments. A test should confirm that the endpoint URI still comes out as net.tcp://address/service.